The map positioning page keeps its marker cursor in a field called `i`. The same field picks which beacon to draw next and also records whether the first-marker scroll has already happened. Anyone reading the page has to trace every use to learn what `i` means. The field should get a name that says it indexes markers in the sorted beacon order, and the page's behaviour should stay exactly as it is. Nearby views are getting the same kind of clean-up of cryptic local names.

The page holds a private `int i` next to `left` and `vm`. One handler sorts `vm.listBeaCurrent` by an expression on `BEA_Perc_X` and `BEA_Perc_Y`. It takes the element at `i % Count` and then moves `i` forward modulo the count. The clearing path sets `i` back to 0 after it queues removal of the layout children. Inside the async marker-drawing block, `i == 0` decides whether to scroll to the first marker, and `i++` afterwards records that the scroll has been done. So one short name carries two related jobs, and the comments there have to explain it each time.

I'm renaming the field to `markerIndex` and nothing more. I'm not splitting it into a separate "has scrolled" flag, even though the scroll check suggests one. Splitting would change how the scroll state and the draw cursor interact, and the draw cursor already wraps with modulo. This should be a pure rename with no change in meaning. Every read and write has to move together: the field declaration, the indexing expression, the modulo increment, the reset to 0, the `== 0` check and the `++`. If I miss one, the code either won't compile or will leave a stale reference to another `i`. I'll search the whole file for a bare `i` used as an identifier, because a local loop variable named `i` elsewhere could hide or be confused with the field.

The ordering expression and its comment about matching `AddMaps` stay as they are. This is a naming-only change, so there is no new behaviour to test. A build is the main check. A quick manual pass on the page should confirm that markers still cycle through beacons and that the first-marker scroll still fires once after each clear.